In normal (non-time-limit) missions, one pickup can push the count past several star thresholds at once, such as an ingot taking it from 10 to 60. Today only the highest star newly reached lights up, and the skipped stars stay dark. Every star reached should light up.

In FinishMissionEvent, the normal branch loops i from 3 down to 1. It awards the first star whose threshold MissionStepCount[i - 1] is met and whose index exceeds missionAlreadyGet. It then plays the scale-in tween and starts FinishEffect, and breaks. Since it starts from the top, a jump past two thresholds lights only star 3 and skips star 2 entirely. The doc comment even says it awards at most one star per call.

I'll run the loop upward from 1 to 3 and drop the break, so each star newly reached gets its own tween and effect, in order. The i > missionAlreadyGet guard keeps already-won stars from replaying. I still need to check that the loop body updates missionAlreadyGet and that FinishEffect copes with several coroutines starting in one call. The time-limit branch stays as it is. The summary comment needs updating to match. The XunBao run test that reaches X60 should now assert that Star2's icon is shown, not only Star3's.